When I create a new version in the versions form and then create another without reopening the form, the second one reuses the number just taken instead of getting a new one. Each new version should get the next free number. Separately, one combo box's fill decides whether to run by looking at the wrong query's result.

On load, Versno is set to the first number missing from an unbroken run of existing versions starting at 1. With versions 1, 2 and 4 it becomes 3, so the next version fills the gap. It is never changed after that. When a version is created, NoVersions goes up but Versno does not, so a second create in the same session targets the number just used. The simplest fix is to advance Versno right after the create message. It should step at least once, then keep stepping while a table "NL" & Versno already exists, using DoesTableExist. With 1, 2 and 4 present, creating 3 moves Versno past 4 to 5. Re-running the load query would also work, but it is heavier, and the existence check matches what the new number has to avoid. The comment should then describe the new behaviour instead of "set only here, on load".

In the loading code, the fill of ToolStripComboBox2 tests bm_oledbReader.HasRows instead of reader2.HasRows, so it depends on the wrong query. It should test reader2. Tests should create two versions in a row, check the gap case moves from 3 to 5, and check an empty result for the combo box.